Double-clicking a row in the results grid can start the file it names, and today nothing automated checks what happens for a batch file. A user should be asked to confirm before a .bat is run, and cancelling should start nothing and raise no message. This needs a regression test.

The test suite drives MainWindow through a Ui helper. It writes files into a temp directory, opens the window, extracts a listing with a comparison mode chosen by radio button, and hooks dialogs as they open. Nothing yet covers dataGridView1_CellDoubleClick. That handler is private, so a test has to reach it by reflection with a DataGridViewCellEventArgs for column 1, row 0. Faking a real mouse double-click would be flaky. I pick excludeUpdateTimeRadio and extract with an empty third argument so the grid probably holds a single row for run.bat.

The test hooks ExecuteConfirmDialog through ui.On, records that it appeared, and presses cancelButton. It then asserts that the dialog was shown and that ui.Messages stays empty, meaning no error or other message box follows a cancel. I still need to check that the handler works with a null sender. I also need to check that column 1 is the one that triggers launching rather than some other action.